The internal weight test activity can get confused after the start command is sent. A flag recording whether the balance accepted a command keeps a stale value, so start responses and later polling can be misjudged. The acceptance state should reflect the current phase, so the test runs reliably.

The activity sends CommandID.ExtIntWeightStart with an int setting taken from args[1], and the comment says responses are handled as start responses until one is accepted. Acceptance is tracked in commandAccepted, but nothing resets it before the start command goes out. If an earlier command already set it true, the first start response can be treated as accepted, or as not needing acceptance, before the balance has agreed to anything. Later, once the start is accepted, the code switches function to WeObtainInternalWeightRequest and reports PollingPosition. The flag is not updated there, so the polling phase can inherit whatever value the start handling left behind.

I'll keep the existing flag and set it at both transitions rather than add a separate per-phase flag. It becomes false just before the start command is executed, and true at the point where polling begins. How commandAccepted is read elsewhere in the response handling still needs a look, to confirm true is the right value for polling. A test should send a start after a previously accepted command. It should check that rejected start responses keep the activity waiting, and that polling proceeds once a start is accepted.